When exporting several time steps, either from multiple Excel files or from one file holding several steps, the grid-coordinate file path is never built, so coordinates don't end up in <name>_cod.dat next to the .fld. Multi-step exports should write the coordinate file in the same place and under the same name as single-step exports do.

Right now coodfile_path only gets the "\<name>_cod.dat" suffix in the else branch, meaning only when neither multiExcel_flag nor OneFileM_flag is set. In the multi-step branch it stays at whatever base folder it was given, so any later write of grid coordinates probably targets a directory rather than a file, or lands in the wrong place. The coordinate grid doesn't vary per step, so one file per export is enough. I'll build the path once, before the branch, from Save_Fname_tBox.Text. I won't copy the line into the multi-step branch, because keeping it in one spot stops the two paths from drifting apart. datafile_path keeps its branch-specific handling since the value files really do differ per step.

I still need to look at the multi-step code that writes coordinates and make sure it uses coodfile_path, and that nothing in that branch appends to coodfile_path again. A test should run a multi-step export and a single-step export and check that each produces exactly one <name>_cod.dat beside the .fld.